The azimuth from a traverse point to a corner circle's center comes out wrong. It is measured from the east axis counter-clockwise, when it should be a bearing measured clockwise from north. Validation that compares this value against survey data misjudges corners. The result should be a proper north-based azimuth in [0, 360).

Right now the azimuth is computed as Atan2(dy, dx) of the vector from traversePoint to cornerCircle.Center, converted to degrees, and then normalized into [0, 360) with (azimuth + 360) % 360. That is the mathematical angle: zero points east and it grows counter-clockwise. A surveying azimuth starts at north and grows clockwise. So a center due north comes out as 90 instead of 0, and one due east comes out as 0 instead of 90. That is the mismatch.

The simplest fix is to swap the arguments to Atan2(dx, dy). That gives the north-based, clockwise bearing directly. I don't need an extra step like 90 minus the angle. The existing normalization still maps negatives such as -45 to 315, so it stays. A test should pin down the four cardinal directions, north 0, east 90, south 180 and west 270, plus one diagonal like north-west at 315. Whatever later compares this azimuth against values from the sidecar settings probably already expects a bearing, but that needs a quick look.